Three things in the text analyser give wrong results. Filtering parsed records by a part-of-speech type ignores the type: asking for nouns in 「太郎が公園で犬を見た。」 also returns the particles が, で and を. Theme extraction keeps only the last word of a compound noun, so 犬小屋 comes out as 小屋. Writing new proper nouns to the user dictionary fails on machines without the Japanese input method, and the rows it writes do not match the 14-column layout. Each filter should return only its own type, compounds should stay whole, and one dictionary row should be written per new name.

GetFilterRecords matches with Contains on HinsiSub1, and it keeps a record when any of the five names appears, not only the one the caller passed. That is why filtering the sample sentence for 名詞 gives 太郎 plus all three particles. With matching tied to the requested type, 名詞 gives only 太郎, the proper noun, and 助詞 gives が, で and を. In ThemeWake, a pending run is closed by building the candidate from the closing noun's record alone, so 「犬」「小屋」「が」 yields 小屋. The fix is to take the accumulated run as the Theme, adding the current surface only when the noun is not a general one, since general nouns were already added. A run must also reset at any non-noun. Otherwise in 「石畳の犬小屋」 the の would not break it and the candidate would probably become 石畳犬小屋.

In UpdateZisho, writer.WriteRecords is handed a string array, which writes each string as its own record rather than one row of fields. I switch to WriteField per field, then NextRecord. The reading lookup only catches COMException, but an unregistered MSIME.Japan ProgID makes Type.GetTypeFromProgID return null, and Activator.CreateInstance then throws ArgumentNullException, so the catch has to widen to Exception. The cleanup after it should still close the language object when it is not null. I also create the MeCabTagger once in the constructor instead of on every Wakatigaki call. Parses still see the user dictionaries as they were at construction.

The tests should check each filter type on its own and the compound case with a leading の phrase. UpdateZisho is private, so it has to be called through reflection. Two calls with overlapping names should leave exactly 太郎, 花子, 次郎 in order, with each row starting "surface,,,1,名詞,固有名詞,". I still need to confirm that the existing duplicate check handles both repeats within one list and repeats against rows already in the file.